Two local variables in the level guide code have misleading names. The loop that gathers numbered strategy text keeps the lookup key in a variable whose name suggests clicking rather than a strategy key. The parser that reads level numbers from the tasks XML calls the count of trailing characters it trims "start". Both should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The strategy loop builds a key from `prefix + "strategy" + strcount` and asks `TextReplaceController.getTextByKey` for its text. It keeps going while the returned text differs from the key, which probably means the lookup hands back the key itself when nothing is found. The variable holding that key is named `tryCliking`, which says nothing about its role. I'm renaming it `strategyKey` everywhere it appears, in the first lookup, in the loop condition and when it is rebuilt inside the loop. All three must change together or the code will not compile.

In the XML parsing, `start = 2` is used only as the number of characters left off the end of a `<level...` line before the rest goes to `int.Parse`. Calling it "start" suggests an offset from the front, and the real start offset is `search_level.Length`. `end_length` describes what it does. I'm keeping it as a local and not turning it into a shared constant, because this is only a naming cleanup and the value stays 2.

Since behaviour is unchanged, there is nothing new for a test to check. At most, existing guide text and level parsing should give the same results as before.